The splash form and the program entry point carry per-method attributes that force the JIT never to inline. Nothing in these methods needs that, and the attributes clutter the code and block normal optimization. The code should read as ordinary WinForms code and keep behaving exactly as it does now.

Every method in LoadFrm has a [MethodImpl(MethodImplOptions.NoInlining)] attribute on it. That covers both constructors, the LoadFrm_Load handler and the empty Start method. Main in the entry-point class carries the same attribute next to [STAThread]. Nothing I can see depends on these frames staying un-inlined. Constructors and Form event handlers are rarely inlined anyway, so the attribute mostly adds noise. It also keeps an empty Start from being optimized away at call sites. I will strip the attribute from all five places and drop the System.Runtime.CompilerServices using in both files, which nothing else in them appears to use.

I have to leave [STAThread] on Main, because WinForms needs an STA thread. The method bodies do not change, so sizing and positioning through the Size/Point constructor and the bar that starts on Load behave as before. It still needs a look whether anything else in the project inspects stack frames or uses reflection that relies on these methods not being inlined. A smoke test should confirm the splash form appears at the given size and position and the app starts normally.